In MoveTowards, the local variable named angleInRadians actually holds degrees, and a comment has to warn readers that the name is wrong. This misleads anyone reading or changing the math. The name should match the unit it holds, with no change to behaviour.

MoveTowards takes the Atan2 of the offset from position to target and multiplies it by 180/PI, so the local holds degrees. It then converts back by multiplying by PI/180 before calling Cos and Sin. The result is a velocity of length speed pointing at the target. The variable is called angleInRadians, though, and the comment above it has to say that the name lies, besides noting that the lines below convert back to radians. I'll rename the local to angleInDegrees and cut the comment down to noting that the next lines convert back to radians.

Another option is to drop the degree round-trip and pass the Atan2 result straight to Cos and Sin. That is cleaner, but it changes floating-point rounding slightly, so here I limit the work to naming. The rename is purely local, so callers need no changes. Any test should still pin down the documented example: speed 2 from the origin toward (3,4) gives (1.2, 1.6), within a tolerance.